Navigating to a view whose constructor takes a parameter fails when a navigation parameter value is null, and it also fails when the parameter is a nullable value type such as int? or a nullable enum. Null should reach the constructor as null, and non-null values should convert to the nullable's underlying type. Navigation parameters should work for optional values.

In GetInstance every navigation parameter becomes a PrimitiveParameterOverride built from parameter.Value.ToString(). A null value therefore throws before resolution even starts, and the comment even says so. I switch to a null-conditional call so the override carries null. ConvertParameterToType already has a null check that returns null whatever the target type, even for value types, so that case is covered downstream. The second gap is nullable types. After the null check, the enum branch and the later conversions look at parameterType itself. For something like int? or a nullable enum, IsEnum is false, so the conversion probably fails. I unwrap the type with Nullable.GetUnderlyingType and recurse with the underlying type. Doing it this way reuses the existing enum and primitive paths without duplicating them.

The same code in the RestoreTool navigation needs the same fix. There, ConvertParameterToType has no early null return, so its nullable branch has to check for null itself. Tests should cover a null value for a nullable int, a numeric string for int?, an enum name for a nullable enum, and the existing case-sensitive enum behaviour.